When a user confirms "是否接收此工单？" to accept a work order, the result handling can run more than once, repeating messages and follow-up actions, and more so each time the user accepts again. Each acceptance should be processed and reported exactly once.

Today the "确定" delegate attaches a new lambda to AcceptItemCompleted on the shared `fuwu` DispatchService and then calls `fuwu.AcceptItemAsync(dh)`. Nothing removes that lambda, so every confirmation adds another subscriber to the same proxy. On the second acceptance, the completion fires both the old and new handlers, and the old one probably still holds the work order it captured earlier. Any other handler already on `fuwu` would also see this event, and overlapping async calls on one proxy can cross-fire.

I could unsubscribe inside the handler, but a lambda cannot easily remove itself, and the shared-proxy overlap would remain. Instead I create a fresh DispatchService inside the delegate, set its CredentialSoapHeaderValue to the existing `header` so the call is authenticated the same way, attach the handler, and call AcceptItemAsync on it. A test should accept two orders in a row and check that each completion runs exactly once with its own result.